When a debug or test settings folder override is set but the normal application settings folder does not exist, as on a fresh machine or in a test environment, startup tries to copy from a folder that is missing. That copy should not be attempted. Instead, the override folder should simply be created and left empty, so tests and debug runs can start cleanly.

Right now, when OVERRIDE_CONFIG_DIR is set, the code checks whether that folder is missing or empty. If so, it logs "Creating Override Directory" and calls FileHelper.DirectoryCopy(appPath, OVERRIDE_CONFIG_DIR, true). That assumes appPath exists. On a clean machine or CI box with no installed settings, the source is missing. The copy then probably throws and lands in the surrounding try, so the override folder is never set up properly. The new test fixture points OVERRIDE_CONFIG_DIR at a temporary folder under a fresh temp directory, and it will hit exactly this case.

I'll first check whether appPath exists, and if it doesn't, just call Directory.CreateDirectory on the override path. Only otherwise do I fall through to the existing missing-or-empty check and the copy. I'm not changing DirectoryCopy itself, because an absent source means there is nothing to copy, not that copying is broken. CreateDirectory does nothing if the folder already exists, and the fixture pre-creates it, so that's fine. A test should confirm that loading settings works with a missing appPath and an empty override folder.